Exporting one day of a measure point's data to Xml80020 for a day in the previous month does not give the full set of half-hour periods for that day. The export should hold all of the day's half-hours so the report is complete.

The export action ExportMeasurePointDataToXml80020 takes measurePointId, startDate and endDate, and it returns the document in the "Xml" field of the JSON response. The existing test only covers the error for a non-electric system. A day from last month probably loses periods. My guess is that the data lookup or the period building does not handle an older range or the end bound correctly. I still need to trace the code to find which one it is. I will fix that path and leave the action's signature alone.

The test should log in as admin and pick a day one month back. It should pass an end of T23:59:59 so the last half-hour, 23:30 to 24:00, is included. Then it should parse the XML and check that the first measuringchannel has exactly 48 period elements. Measure point 4 probably belongs to electricity supply, so the export is allowed. The count of 48 assumes the day has no clock shift.